Code that reads a belt's passages reaches into unnamed tuple fields, such as `Passages[0].Item1` for the wheel position of the tail and `Item2` for a lot's kilograms. That is hard to read and easy to misuse. Callers should read these values by meaningful names so that the tail-matching checks say what they mean.

In HaulingHands the hints for a hopper and for a mechanism part both decide whether something is a belt's tail. They do this by comparing `b.Passages[0].Item1` against the fed wheel's position or against the block. The hopper branch computes that same `Any` test twice, once to pick `MechanismUse.Tail` versus `Look` and once to pick the hint text. `Item1` says nothing about being the passage's wheel position. The passage tuple is `(BlockPos, float)`, and the belt record exposes it without element names.

I could rename the tuple elements on `BeltMessage` itself. That would change the message contract, though, and everything that deconstructs it. A less intrusive option is a static class of extension properties on the `(BlockPos, float)` passage and the `(string, float, float)` lot. Here I will use the `position` accessor for both hopper comparisons and the part lookup. The logic stays the same: belts with no passages are still skipped by the `Count > 0` guard, and nullable `fed` still compares the same way.

TailCard, GameClient's chunk unloading, and the lot-weight sum need the same treatment. A test should pin that a part or hopper wheel at a belt's first passage still yields the tail prompt, and that an empty belt never matches.